Device types that exist only in the store cannot be listed next to the installed DTMs, because the store integration has no way to describe a store entry as a DTM info. The integration also no longer fits the reworked application model: the FDT version and type ID now arrive as strings, and the file-system and serialization helpers have new signatures. I want the integration to build against the current model and keep its behaviour. I also want every store device type to carry a DTM info filled from its manifest, so the frame can show it beside the local ones.

Today the integration reads additional package files by passing the result of `_fileSystem.FileInfo.FromFileName` straight into `AdditionalFileDataEntry`. The third-party settings setter serializes the old and new values with `_dataContractHelper.Serialize(..., typeof(IThirdPartySettings))` and skips the store update when the two strings are equal. Neither call matches the reworked helpers any more. `FromFileName` probably hands back an abstraction while the entry still wants a `FileInfoBase`, so I cast at that one call instead of widening the entry's constructor. The serializer no longer takes a type argument, so I drop it. The comparison still happens on serialized strings, and an unchanged value still returns early. I still need to check what the serializer does when `_thirdPartySettings` is null, and whether it now picks the runtime type instead of the interface. If it does, the same settings held in two different concrete classes could compare as unequal and trigger an extra update.

The model change also reaches nearby code. `IDeviceTypeInfoEntry.FdtVersion` and `ITypeInfoProvider.ID` are strings now. The manifest builder wraps the version in `FDTVersion` before reading `Major`, and the identifier generator only treats an FDT 1.2.1 ID as a GUID when `Guid.TryParse` succeeds and the value is non-empty. I keep those sites consistent. This file just has to stop relying on the old typed members.

The missing piece is a mapping from `StoreDeviceTypeInfo` to `MelmeNix.Application.Model.DtmInfo`. I write it as a private method that fills the DTM info and sets it on the store info, rather than returning it. That way the store info carries its own description wherever it goes. Both `DtmId` and `AutomationId` get the store key, because a store-only type has no local ID. The device name, vendor, version, protocols string and extended info come from the manifest's `DeviceType`. The category goes through the existing `MapCategory`, and its display name comes from `_categoryNameService`.

The technology extension is optional. Classifications are filled only when the extension is an `FdtSpecificExtension`. The DTM name, vendor, version, date, FDT version and ProgId are filled only when it is an `Fdt12xSpecificExtension` with a non-null `DtmInfo`. Otherwise those fields stay null. I leave `HasExtendedInfo` false and the icon, executable path and type-info references unset, because a store entry has none of them locally. The method still needs a caller wherever store device types are collected for listing. That caller probably lives in the search or listing path and still needs a look.

Tests should pin down the mapping: the key appears as both IDs, the category name comes from the mapped category, classifications appear only for an FDT extension, and the 1.2.x fields appear only when that extension's `DtmInfo` is present. A null or foreign extension must not throw. For settings, assigning an equal value must cause no store update, and assigning a different value must cause one.